The calibration view plugin no longer builds against the current shared type definitions. It refers to data value types, calibration view status values and feature plugin result codes by member names that those enums no longer define, so the plugin cannot be compiled or loaded. The plugin should build again and use the names those enums now define. Type-string parsing should behave as before, and so should the view status the plugin reports for invalid, modified and unmodified data, so the host still sees the same states.

Right now `GetDataType` turns a type string such as "uint16", "int32" or "float" into mixed-case `DataValueType` members like `UInt16`, `Int32` and `Float`, with `Unknown` as the default. The status method sets `CALVIEW_STATUS.INVALID_DATA`, `MODIFIED` or `UNMODIFIED` depending on `m_allDataValid` and `dataIsModified`. None of these names exist in the enums the plugin builds against now, so every reference fails. The fix is to switch each reference to the matching member of the current enum. Aliasing the old names locally would leave two vocabularies in the plugin.

Most of the mapping is one-to-one: `UINT16`, `UINT32`, `INT8`, `INT16`, `INT32`, `INT64`, `FLOAT`, and `UNKNOWN` for both the initial value and the default case. One case is not: "uint8", "byte" and "boolean" now map to `DataValueType.BOOLEAN`. I still need to check whether the enum has a separate unsigned 8-bit member and how its consumers treat `BOOLEAN`. For status, invalid data becomes `CVS_INVALID_DATA`, modified becomes `CVS_UNSAVED_DATA` and unmodified becomes `CVS_INITIALIZED`. Several older states (initialized, data present, unmodified) collapse into `CVS_INITIALIZED`. Anything that told them apart needs a look.

The same renaming applies elsewhere. The multichannel view's status handling uses `CVS_UNINITIALIZED`, `CVS_UNKNOWN_ERROR` and `CVS_UNSAVED_DATA`. The feature-plugin wrapper moves to `FPResult.RESULT_TYPE.ERROR` and `FPResult.ERROR_CODE.UNKOWN`, whose unusual spelling has to be written exactly as the enum defines it. A test should run every supported type string through `GetDataType`, plus an unrecognised one, and check the resulting member. It should also check that the status method returns true in all three cases and gives the expected `CALVIEW_STATUS` for invalid, modified and unmodified data.